The seven-day target panel's tests cover claiming a reached goal but never check the other path. That path is a goal the player has not reached yet, whose button should send them to where the goal is worked on. Nothing confirms that pressing such a goal's button opens the right panel. For the level-5 goal, that is the instance (copy map) panel. A broken link here would leave players stuck on the target list with no way forward. We also want the existing claim test to be less flaky while the goal rows are still being built.

The existing seven-day claim test waits until the pad is shown and goal 101's dynamic data is CanReceive. Then it reads TargetGrid's SevenDayTarget children and asserts their titles and progress. The data can be ready before the grid has built its rows, so that read can race. I'll extend the wait so it also requires two SevenDayTarget children in the grid, since the following assertion expects two titles. Waiting on the rendered state, not just the data, is the fix. Adding a fixed delay or frame count would be guesswork.

For the unreached path I'll add a test on its own session fixture, "panels_sevengo". It opens the pad from the HUD's Line2/App17 button. It waits for the pad, for goal 102 to be NotReceive, and for the same two rows. Then it clicks the second row's FunBtn, "Target(Clone)#1", which is the "等级达到5级" goal. The goal's link is t_base_link 6, openui_CopyMap. The test asserts that GUIManager.pad_CopyMap is shown right after the click. If opening turns out to be deferred, this will need a RunUntil instead.

The test should pin down three things: the button on a not-yet-reached goal acts as a go-there link, it resolves through the link table, and it opens the expected pad. I'm testing through the real click rather than calling the link resolver directly because the point is that the row's button is wired to it. The new fixture needs 102 unreached and two goals listed. That probably means a level between 2 and 4, which still needs a check against the fixture data. Other tests are moving the same way, driving links through the UI the player uses, such as the stronger panel's go button and the boss hub opened from the activity hall.